The spectrum analyzer driver has several state bugs. Changing power units always sends the same fixed command whatever unit is asked for. Auto RBW, Max Hold and Min Hold are never detected when reading settings back from the device. Large four-byte values such as frequencies decode to wrong numbers. The cached reference level ends up in display units. A reconnect after an error still reports the old error. Each of these should follow what the user set and what the device reports, so the UI and later commands stay consistent.

I'm looking at how the driver keeps its cached state in line with the hardware. The `PowerUnits` setter sends `SetByte(HEADERSetUnits, 0x01, 0x03)` no matter what `value` is, and only then caches `_powerUnits`. So every unit choice sends the same bytes. The `AutoRBW` setter already uses `SetAutoRBWandDetectionMode`. Its comment says that single setup command carries auto RBW, units and detection mode together. The units setter should use the same command, passing the new unit along with the cached auto RBW state and `_detectionMode`. That only works if the auto RBW state is actually cached. Right now the `AutoRBW` setter never writes `_autoRBWState`, so I'll store it after sending. Otherwise a later units change would resend a stale auto RBW flag. I'll also keep the existing order of sending first and then updating the cache.

The parsing of settings has a type mistake. `rbwInfo.ElementAt(5).Equals(1)` and the two `traceMode` checks compare a `char` against a boxed `int`. `char.Equals(object)` is false for any non-char argument, so those branches can never run. Auto RBW is never seen as on, and MaxHold and MinHold are never detected. Comparing against the character `'1'` is clearly what was meant. The check order stays as it is, so MinHold still wins over MaxHold if both flags are set. I won't change that here.

`GetUlongFrom4Bytes` shifts the bytes as `int`. When the top byte is 0x80 or more, `MSB << 24` goes negative, and casting that sum to `UInt64` sign-extends it into a huge value. Center frequency, span and RBW above about 2.1 GHz (in Hz) would decode as garbage. Casting each byte to `UInt64` before shifting fixes this without changing results for small values. Note that `Convert.ToInt32` on the reference-level path would still overflow if the device ever sent a value above `int.MaxValue`. That path feeds a well-bounded field, so I'll leave it alone.

When reading a trace, `_referenceLevel` is set from `SpectrumData.RefLevel`, but that value has already gone through `ConvertPowerUnits`. The cache therefore holds the level in display units, while everything that sends it back to the device probably expects dBm. I'll compute the dBm value once, in a local, and use it for both. `ConvertPowerUnits` makes the displayed value, and the raw dBm goes into `_referenceLevel`. It's worth checking the `ReferenceLevel` setter and getter to confirm dBm is the internal unit.

In the connect path the error handler is detached and attached again, but `ErrorState` is never cleared. After one serial error, every later connection looks failed. I'll reset `ErrorState` to false just before `OpenPort()`. That way a failure during this open still sets it through `comPort_Error`.

Tests should pin down several things. `GetUlongFrom4Bytes(0xFF, 0xFF, 0xFF, 0xFF)` should return 4294967295, and a frequency above 2.1 GHz should decode correctly. Parsing a settings string with `'1'` at index 5 should turn auto RBW on, and the trace-mode strings should yield MaxHold and MinHold. Setting `PowerUnits` should send the combined setup command with the new unit, the current auto RBW state and the current detection mode. After setting `AutoRBW` and then `PowerUnits`, the auto RBW value sent should match the one just set. With non-dBm units, the cached reference level should stay in dBm. A reconnect after a simulated error should start with `ErrorState` false.